When a mag is already seated and the rail still owns the well, the game's own catch stays off. A second mag brought to a loaded gun then goes unseen, so the swap and its guard never happen. The goal is for a slow approach to be turned away with the loaded mag staying in, and for a slam to swap the mags.

ManageTrigger turns the game's own catch off whenever Mag Slide is on and RailOwns(w) is true, and the well isn't a foreign system. That makes sense while the well is empty or a mag is riding the rail, because the rail handles the catch then. Once a plug is seated and locked, though, nothing rides the rail. The socket's trigger is still off, so a new mag never reaches the game's insertion logic, and the swap path and the guard that counts Stats.SwapsGuarded probably never run.

I'll only keep the trigger off when the rail owns the well and the well is either unlocked (LockedPlug null) or has a live w.Rail. To do that I need to read LockedPlug earlier, before SetTrigger. I'll keep the same try/catch around the read and reuse the value in the later WasLocked logic, so behaviour there doesn't change. I prefer this to dropping RailOwns, because the empty and riding cases must stay as they are. A test should seat mag A, bring mag B slowly over 40 frames and check that A stays in and the guard count goes up by one. It should then slam B in over 2 frames and check that B replaces A.